When the intro starts, the second narration line never appears: the first key press jumps straight from line 0 to line 2. The intro should show all twelve lines in order, one per key press, so the story reads as written.

At the end of Start in introScript, the code calls mostrarTela(0) to show the first line and then increments iFala. The existing comment already says that mostrarTela advances iFala itself. The extra increment therefore pushes the index one step further, and the first key press shows line 2. Line 1, the "After following several leads" narration, is skipped. The fix is to drop that extra increment and keep the mostrarTela(0) call as it is. Changing mostrarTela, or starting the index at -1, would touch every later step and not just the opening.

I'm also rewording the comment. It calls the screen "narration screen 3", and it should describe the screen the scene opens with. mostrarTela still shows line 0 whatever personagem[0] holds.

A test should check several things. After start, tela3 is active. Eleven presses, alternating space and the pular button, give twelve distinct texts, with the second one starting with "After following several leads". After that, the scene moves on to mapaJogo.